The docking code names its constants in two styles. Some use PascalCase, such as the caption element's MinCaptionHeight, ButtonSpacing, TextIndent and its pin/drop-down glyph strings, CaptionButton's CloseGlyph and ButtonSize, and AutoHideTabStrip's StripThickness. The project's naming convention for constants is upper case with underscores. Bring the docking types in line with that convention so a constant can be told apart from a property or field at a glance. Rendering, sizing and layout must not change. Note that the public close-glyph constant on CaptionButton is part of the visible surface, so any outside code that refers to it by name will need to use the new name.

DockPresenterCaptionElement keeps six private constants. Three are layout numbers: a minimum caption height of 20, button spacing of 2 and a text indent of 4. Three are glyph strings: pinned, unpinned and drop-down. All are PascalCase. The element also uses CaptionButton's public CloseGlyph for its close button. GetPreferredSizeCore starts from the minimum height. ArrangeOverride walks the close, hide and drop-down buttons from the right edge, subtracting the spacing after each one, and then places the text from the indent to whatever room is left. The constructor and the pin-state setter choose between the pinned and unpinned glyphs.

The problem is only about naming. These constants look like properties, which breaks the upper-snake-case convention used for constants elsewhere. So I rename each one in place: MIN_CAPTION_HEIGHT, BUTTON_SPACING, TEXT_INDENT, PINNED_GLYPH, UNPINNED_GLYPH and DROP_DOWN_GLYPH. The values and every expression that uses them stay as they are. I could wrap the values in static readonly fields or move them into a shared constants class. That would change more than the convention asks for, and keeping them as private consts inside each class keeps the edit mechanical.

The private renames cannot leak outside their class. CaptionButton.CloseGlyph is different because it is public const. Its rename to CLOSE_GLYPH has to happen together with this file's close-button creation, and CaptionButton's own constructor also uses it. Because C# inlines const values at compile time, code that was already compiled keeps working. Source that still names CloseGlyph will fail to compile, though, so I need to search the whole solution for other uses, including designers and any code outside the docking namespace. I should consider whether a deprecated alias is worth adding. The convention request points toward a clean rename. In the same pass, CaptionButton's ButtonSize and AutoHideTabStrip's StripThickness also become upper case. Other docking files probably hold constants in the same style and should be checked as well.

There are no behavioural edge cases here, because each identifier maps one-to-one onto a value that does not change. The only risk is a missed reference. A missed reference inside this file would show up as a compile error rather than a silent change. I should also check that no theme or style repository looks up these names through reflection or strings. The button names passed to CreateButton are separate string literals and stay the same, so styling keyed on those names is unaffected.

A test should fix the observable results. The preferred caption height should never be less than 20. The buttons should be laid out right to left, with 2-pixel gaps between them and 2 pixels from the right edge. The text bounds should start at x = 4. The hide button text should switch between the two glyphs when the pin state changes, and a new CaptionButton should default to the close glyph. If these checks pass both before and after the rename, the rename has not changed behaviour.